In the shift dialog, the Intel and normal shift selections are cleared whenever their panel's enabled state changes. Under Mono, showing a message box disables the whole dialog, which wipes the user's choices. Choices should be cleared only when the user actually switches away from that mode.

Right now panelIntelShift_EnabledChanged unchecks every CheckBox in panelIntelShift, and the normal-shift handler unchecks every RadioButton in panelNormalShift. Both do this on any EnabledChanged, whatever the direction or cause. That is deliberate when the user switches mode. But under Mono, a message box disables the entire dialog, and that disabled state reaches these panels and fires the same event. The selections get lost, and each uncheck also rebuilds the default list through check_CheckedChanged. I need to tell a real mode switch apart from the dialog being disabled as a whole.

I'll clear only when the panel has just become disabled while groupBox3, the enclosing group, is still enabled. If groupBox3 is disabled too, the panel is probably going down with the dialog, so nothing should be touched. Re-enabling never clears in either case, and that also avoids useless rebuilds. A test should pin down three things. Toggling mode still clears the boxes and radios. Disabling the whole form leaves them checked. Enabling again leaves them as they are.